In ChestRewardsUI, the code that spawns chest reward items casts the result of Instantiate to ChestItemReward, in both the single-reward screen and the all-rewards grid. The casts are redundant noise and trigger IDE and analyzer warnings. Cleaner spawning code is wanted, with no change in behaviour.

Today, when the single-reward screen refreshes, ChestRewardsUI destroys the old child under m_pObjParentReward. It then instantiates m_pPrefChestItemReward with an explicit (ChestItemReward) cast. The all-rewards loop over m_arrTotalByTypeGiftsList does the same with m_AllRewardsScreen.m_GridParent as the parent. The cast only makes sense if Instantiate returns a plain Object. Judging by how it is used, m_pPrefChestItemReward is probably declared as ChestItemReward, and if so the generic overload Instantiate<T>(T, Transform) already returns that type. The cast then does nothing, and the analyzer keeps flagging it.

I want to drop the cast at both call sites and leave the arguments alone, so the same overload behaviour, parent transform and Init(reward) call remain. I should confirm the field's declared type first. If it were a GameObject or Object, removing the cast would stop compiling, so the build is the real check. Behaviour should be identical, so no new test is needed. A quick check that both screens still spawn and initialise their items is enough.